Saving physical disks to persist storage merges with what is already saved, but when a new disk has the same Name and PartitionUuid as a saved one, the stale saved entry is kept and the fresh data is discarded. Updated disk information therefore never reaches storage. On a duplicate key, the newly supplied entry should replace the saved one, while saved disks that are not in the new list are still kept.

Right now TrySavePhysicalDisksDataToPersistStorage takes the loaded list from TryLoadPhysicalDisksDataFromPersistStorage, calls Union on it with the incoming physicalDisks, groups by Name and PartitionUuid, and takes group.First(). Union is ordered, and each group follows the order of first appearance, so the saved element is always first. Any change in a disk's other properties is lost on save. The doc comment even documents this, with the example result "{sda,u1 saved}". The simplest fix is to reverse the order: start from physicalDisks and Union the loaded list onto it. That makes the new entry first in each group, and the existing GroupBy and First logic can stay. I prefer this over selecting Last(), which depends on the same ordering but is less obvious when read. I'll update the summary comment to say the new entry wins.

One edge case: the comment says a null load result throws inside Union and is caught, so nothing is saved. After the swap, the loaded list becomes the argument to Union, and Union should still throw on a null argument, so that behaviour probably holds. The comment above the expression is still accurate in that case. A test should save {sda,u1} with some property set, then save a changed {sda,u1} plus {sdb,u2}, and check that the stored sda carries the new values and that sdb is present. It should also check that a saved disk missing from the new list survives.